The Select and Unlock buttons in the hero selection screen are not localized. Each button's label should come from its own language entry, "Select" or "Unlock", and only the button that applies to the chosen hero should show. Otherwise players see untranslated or misleading button text.

The scene placement table maps language-key prefixes to scene paths. Right now every `LanguageManager.ui_hero_` key lands on `Canvas/HeroScene` as a whole. So `ui_hero_select` and `ui_hero_unlock` never reach the buttons that should display them. I'll add two specific placements that point `ui_hero_select` at `Canvas/HeroScene/btnSelect` and `ui_hero_unlock` at `Canvas/HeroScene/btnUnlock`. They go ahead of the general `ui_hero_` prefix entry, on the assumption that the lookup probably takes the first match. Adding per-button keys this way keeps the rest of the hero strings under the prefix rule, which is less churn than restructuring the whole prefix mapping. I still need to check that matching really is first-wins.

The hero test should pin this down through the screen dump. On the initial hero screen it should contain "btnSelect/ui_hero_select: Select" and no `ui_hero_unlock`. After selecting locked item 1, `ui_hero_select` should disappear, since that button is hidden. After going to item 4 and pressing unlock, the dump should contain "btnUnlock/ui_hero_unlock: Unlock". That covers both the text and the show/hide state for each button.